In the MvVPCameraToolEditV2 editor, stopping continuous grab and closing the camera both race the background grab loop. Pressing the continuous-grab off button clears the image buffer while a frame may still be in flight, and the start button comes back before the loop has ended. Pressing Close shuts the device first and only then tells the loop to stop, so the loop can make one more frame call against a closed device. Both buttons should end the grab loop fully before they touch the buffer or the device, and the UI should stay responsive while they wait.

Today the continuous-grab start handler sets bIsContinue to true and starts a local Thread running ContinueGetFrame. Since the thread is a local, nothing else can reach it later. btnContinueGrabOff_Click only clears the flag, re-enables btnContinueGrabOn at once, disables btnContinueGrabOff and goes on to clear the Subject's buffer. bnClose_Click calls Subject.CloseDevice() before clearing bIsContinue. In both cases the worker can still be inside GetOneFrame when the buffer goes or the device closes. A quick second start could also run two loops at once.

I'll keep the thread in a field so both handlers can wait for it. Calling Join on the UI thread would be simplest, but the worker probably marshals frames to the UI for display, so a blocking Join could deadlock. Polling the flag would still leave a frame in flight. Instead I'll make both handlers async void and await Task.Run(() => bnContinueModeThread.Join()). This keeps the message pump running while the loop finishes. In the off handler I disable the off button first, wait, and only then enable btnContinueGrabOn and clear the buffer. In close I clear the flag, wait, and then call CloseDevice. The other editor's close handler takes the same approach with its preview task, so the two editors stay consistent.

There are edge cases. The field is null when no grab was ever started, so the wait is guarded. Joining a thread that has already finished returns at once, so close after stop is fine. The close handler returns early when Subject is null, before touching the thread. Any handler code that the wait now delays should probably be checked to make sure it does not assume the old ordering. A test should start continuous grab, press off or close, and then assert three things: no error boxes appear, no frame call reaches a closed device, and the start button becomes enabled only after the loop has exited.